In the simulation panel, the buttons that increase or decrease the force do update the simulation's force value. The displayed Force value does not refresh, though, so the screen shows a stale number until something else triggers a refresh. The display should update as soon as either button is used.

The increment and decrement commands are RelayCommand lambdas. Each one assigns simStrategy.Force from Force.Increment() or Force.Decrement(), and each can execute only while AutoPayout is false. Because the write goes straight to simStrategy and skips the view model's own Force property, nothing raises a property-change notification. The binding never learns the value moved. I'll turn each lambda into a statement block that does the assignment and then calls OnPropertyChanged("Force"). The can-execute predicate stays as it is.

Another option is to route the write through a Force setter on the view model. That setter would probably need to exist and to raise the event itself, which I still need to confirm. Notifying directly matches how the TotalVelocity commands are being fixed elsewhere.

A test should run each command and assert that one PropertyChanged event is raised for "Force", carrying only the property name.